When the Groceries boost (the one that serves every waiting customer's full order at once) is used, the customers are served but no money comes in for the dishes. The coin counter and goal progress don't move, and the double-coin boost bonus never shows up. Using the boost should pay each order like a normal serve, doubled when double coins are on, and the level should still reach its end.

Right now BoostServeFast walks GameManage.instance._List_Player, handles each player tagged "Player", calls OrderDone and retags the player "PlayerDone". Nothing adds the order's price to GameSetting.Current_Coins, so the dishes are free. The fix is to compute the price with PriceController.PriceOder from the three idFood entries and isNoel before the food is handled, since the loop over the order may change it. Then I add the price to Current_Coins, split it into numCoinFood and numDoubleCoin (half each when GameConstan.doubleCoin is set), and refresh the top bar through updateProgressCoin. There's a second problem too: a served customer leaves _List_Player, so iterating the live list while serving breaks. I'll iterate over a ToArray copy instead. The tip probably comes later from the customer's own leave path, and the test should show whether that holds.

The test sets up level 15 with three customers, a coin goal of 10, double coin on, and the boost tutorial already marked done. It runs for 12 seconds, checks that all three menus are showing, counts the non-zero dishes, and clicks the boost. It then pins down these results: the player list is empty, the boost count drops to 2 and its label shows it, the coins equal 20 per dish, the top bar reads that value over 10, and numDoubleCoin holds half of it. After a few more seconds the win screen shows, and the coins include GameSetting.numTip, with no exceptions thrown.